Two things in the status and display tests need tidying. First, the check that models, food rules and MRx items take their Active or Deactivated status from the saved dates is split in two. A class-level table feeds one test, and a separate model-only test covers ground the table test already covers. Second, the test that dates-to-use keep the saved value "when the clock time matches" builds a comparison value that is the very same instant as the saved one, so it cannot tell matching clock time apart from plain equality. The tests should be leaner and should prove what their names claim.

Right now the class keeps a shared dictionary, SavedDateStatus, that maps "model", "rule" and "mrx" to a function. Each function builds a cModelForProfile, cFoodRuleForProfile or cMRxReadOnly with the saved range set, and with unsaved EffectiveDt and EndDt a year off on the wrong side, then returns Status. Only SavedDateStatusIsInclusiveAtBothEndsAndIgnoresUnsavedEdits loops over it. Beside that sits ModelIsActiveOnlyWithinItsSavedDates, which checks a model is "A" inside a thirty-day window and "D" once EndDtAsSaved moves to yesterday.

That model-only test adds nothing. The table test already gives the model reader ranges in the past, the present and the future, and checks inclusive bounds with "A" for Today..Today and "D" for a range starting tomorrow. So I'll drop it. With one consumer left, there's no reason for the table to live at class level. I'll make it a local called readers inside the test and move its explaining comment along with it, so the setup and its reason read together. I'll keep the three entries and their year-off unsaved dates exactly as they are, and the assertions keep using entry.Key as the failure message.

The clock-time test is the more real problem. saved is 10:00 today at offset +5. sameClock is built as New DateTimeOffset(saved.LocalDateTime). LocalDateTime turns saved into the machine's local time with Kind Local, so the constructor uses the machine's offset and sameClock ends up the same instant as saved. The test then puts sameClock into both EffectiveDt and EndDt and expects EffectiveDtToUse to keep saved's +5 offset. Because the two values are the same instant, an implementation that compared instants would pass just as well as one that compared clock readings. The test name promises the second, so the test isn't pinning it down.

What I want is a value that carries the same clock reading but a different offset, so the instants differ. I'll take saved.LocalDateTime, set its Kind to Unspecified, and pair it with an offset of -3 hours, with a short comment saying that. The Kind change is required: the DateTimeOffset constructor rejects a Local DateTime paired with an offset other than the machine's own. I chose -3 because it is not +5. The first assertion, that EffectiveDtToUse.Offset is five hours, will then only pass if the saved value wins even though sameClock sits at a different instant.

The existing assertions after the constructor stay as they are, and no production code changes here. One thing I still need to look at is exactly which clock reading EffectiveDtToUse and EndDtToUse compare, the saved value's own DateTime or its LocalDateTime. That decides whether this value exercises the intended match on any machine time zone, and if it doesn't I'll adjust how sameClock gets its clock reading.

In the end, the table test should pin the inclusive bounds and the fact that unsaved edits are ignored for all three readers. The dates-to-use test should fail if someone swaps the clock-time comparison for instant equality, which the current version can't catch.